The test factory scene has two problems. On the phone call window, clicking a customer's name in the list of waiting orders does nothing, so only the first order shown can ever be answered. At the vending machine, a sale only completes through the customer controller's emergency timer, because the machine's "Sell" animation never finishes. Both should behave as in the game: a name click picks that order, and a sale is handed back when the Sell animation ends.

In this scene setup, the customer button prefab is built with only a CustomerButton component. Nothing makes the entry clickable, so a "click Anna" input has nothing to hit. The fix is to add a Button on the prefab's own game object and wire its onClick as a persistent listener to CustomerButton.OnClick. That makes the whole entry the click target, and instantiated copies keep the listener. I prefer this to adding a separate child button because the test clicks by the customer's name. The test should wait long enough for two orders to arrive, check that Bruno is shown first, click Anna, check her name appears, and then accept and look for Anna's thank-you notification.

For the vending machine, the Animator currently gets no controller. The "Sell" trigger plays nothing and no animation event ever calls ContinueShopping, so the one-second emergency sell time is what actually completes the sale. I plan to give the animator a RuntimeAnimatorController with an idle entry clip and a 0.8-second "Sell" clip. The Sell clip gets an event at 0.75 that calls ContinueShopping on the animation controller. That is within the one-second emergency window, so the animation path should win. The test should assert the "Selling ended" log appears, that no "Emergency Sell" line appears, and that funds still reach 1050.